The EBX SDK class declarations are hard to read and review. Every EbxClassMetaAttribute and EbxFieldMetaAttribute usage wraps its numeric arguments in explicit casts such as (ushort), (byte) and (uint), even though the values are plain literals that fit the parameters. UIPartCustomizationScope and many sibling type files are affected. I want these attribute arguments written as bare literals, consistently across the generated types, with exactly the same metadata values and semantics as today. Diffs stay short and type metadata is easy to scan and compare between files.

Right now the attributes on UIPartCustomizationScope look like EbxClassMetaAttribute((ushort)49, (byte)8, (ushort)24, "App"). The field attributes look like EbxFieldMetaAttribute((ushort)68, 24u, typeof(...UIGroupOrderSpecifier), true, (ushort)49). The casts add nothing. Each literal is a constant int that fits its parameter type, and C# implicitly converts constant expressions to ushort or byte when the value is in range. So writing 49, 8, 24 compiles to the same attribute blob. The largest values in these files (49421, 49325, 24918) are still below the ushort maximum, and the small byte values (4, 8) are fine too. The offset argument already uses the u suffix in most places, like 24u and 40u, so I leave those alone. Some sibling files use (uint)24 or (uint)1, and there I just drop the cast.

I keep the (global::System.Type)null casts. They are not noise in the same way. Bare null would still convert, but the explicit Type marks which parameter it is, and changing it is out of scope. typeof arguments, the bool flags and the string module names stay exactly as they are. The one risk is overload resolution. If EbxFieldMetaAttribute or EbxClassMetaAttribute had several constructors with different numeric parameter types, an uncast int literal could bind to a different overload or become ambiguous. I need to check the attribute definitions, in both the Sdk.Ebx and FrostySdk.Attributes namespaces, to confirm there is a single matching constructor.

Because this touches many files, I apply the same rule everywhere rather than only to this class, so the generated SDK stays uniform. The check is that the project builds and that the reflected attribute values are unchanged. A test could read EbxFieldMetaAttribute from UIPartCustomizationScope.PartCustomizationsInternal and assert offset 40, array flag true and element type code 49. A similar check on the class attribute would assert 49, 8, 24, "App".